The Entry text-changed handlers in the views are cluttered with leftover noise. Each handler first copies its event argument into a local alias such as changedEvent, eT or args and uses that instead of the parameter. Some masks also call Insert with an empty string, which has no effect. A view model builds an unused Regex named rHr next to the end-time check. The masking behaviour should stay exactly as it is. The handlers should simply read clearly, so that later changes to the masks are easier and less error-prone.

In this file, EtrQuantidade_TextChanged, EtrHoraInicial_TextChanged and EtrHorimetroInicial_TextChanged each start with `var changedEvent = e;` and then only use changedEvent. The alias adds nothing, so I'll use `e` directly. In the sibling views I see the same pattern with `eT` and `args`. Where the body already says args everywhere, renaming the parameter to args is smaller than rewriting every use. The EtrQuantidade mask strips non-digits, right-pads to 6, cuts to 6, and then calls `Insert(5, "")` before `TrimEnd(' ', ':')`. Inserting an empty string returns the same string, so dropping it cannot change the output.

I'm not folding these near-identical handlers into a shared helper, even though the duplication suggests one. That would change structure across several views. This pass should be a pure tidy-up with no behaviour change. The TrimEnd still lists ':' even though no colon can survive the digit filter. It is harmless, and I'll leave it so the masks stay identical to what they produce today. Edge cases hold as before: empty input pads to spaces and trims back to empty, and more than six digits are truncated. The comments in the stoppage-hours view describe an Insert(2, …) colon that the code never adds, so they need correcting to match real behaviour. The unused `rHr` regex in the view model goes too, since both end-time checks use `r`. I'll also fix the comment that mentions it.

A test should pin the mask outputs. Empty gives empty, "9" gives "9", "1234567" gives "123456", and letters are stripped. The hour and horímetro masks should give the same results before and after.